Booting the headless program with Program.Boot does not reliably bring the game up to the Farm scene the way the real player does. Prefab and Core type lookups can fail because the game's script assemblies are not all loaded before the first scene. The Resources folder is not pointed at the project's own folder. A scene stored as a single prefab named after the scene is not instantiated. A second run fails outright when the game server's port is already taken. Tests that boot the whole program need all of this to work, so they can reach Farm and run the game end to end.

Today Boot sets HeadlessPlayer.DataPath, registers each scene in SceneNames with a factory, starts the game server and loads StartScene. It does not tell HeadlessPlayer where Resources lives. It also loads no assemblies ahead of time, so anything that finds types by name, such as prefabs and Core, probably only sees the assemblies that are already loaded. I want to match the engine here, where every script assembly is loaded before the first scene. So I load the "ValroNex" assembly and every assembly it references.

For the Resources path I take the source file's own path through CallerFilePath and resolve "../Resources" from its folder. That ties the lookup to the source tree, not to the working directory, which varies between test runners. Scene creation currently uses only Resources.LoadAll under "Scenes/<name>". That finds prefabs inside a folder, but probably not a prefab file with that exact path. So I also try Resources.Load for the single asset, put it first, and skip it if LoadAll already returned it, so nothing is instantiated twice. I also log each scene load through SceneManager.sceneLoaded, which helps when a boot stalls.

For the server, a taken port throws HttpListenerException from Start. I catch it, log a warning that the server already running there is being used, and return null, as the missing-URL case already does. Callers then get a null server and must treat it as optional. Test fixtures that retry while the server is null still need a look, since Boot now returns null on a taken port without throwing. A test should boot into a fresh data path, pump frames and assert that the active scene becomes "Farm".